The material list dialog's event handler helper is cluttered with noise that makes it hard to read and maintain. Each handler declares a local as a null-cast and then assigns it on the next line. It reads SelectedValue through explicit casts to Selector that the concrete combo box types don't need. It widens an int argument with a redundant long cast when sending the settings message. It also carries an import that exists only for those casts. I want these handlers cleaned up to match the tidier style being applied to the sibling dialog helpers, with no change in behavior.

Today each handler in MaterialListDialogEventHandlerHelper follows the same pattern. ButtonSettingsClick declares an AllplanButton local and sets it to a cast null. On the next line it assigns `sender as AllplanButton`, then returns early if the result is null. The four selection-changed handlers do the same with their control types: hatching, pattern, face style tree and filling. Each then reads SelectedValue twice through an explicit `(Selector)` cast, once for GetType and once to unbox to int, before calling the matching Module1 setter with m_Dlg. ButtonSettingsClick parses the button name after its first character into an int and passes it to SendMessage with message 1101U, cast to long.

None of that ceremony does anything. The null initialization is overwritten at once. The Selector upcasts only matter if the concrete control types hide or lack SelectedValue. I'm relying on them being Selector-derived, the way the sibling dialogs treat their Allplan controls as ordinary WPF controls, so member lookup reaches the inherited property directly. I'll confirm that when it compiles. The `(long) num` cast is an implicit int-to-long widening the compiler already does, assuming SendMessage's last parameter is long, as the `0L` arguments elsewhere suggest. Once the Selector casts are gone, System.Windows.Controls.Primitives is no longer referenced, so that using can go.

I'm choosing the direct form, declaring and initializing in one statement with the `as` cast. The alternative is pattern matching with `if (sender is AllplanButton b)`. That would be tidier still, but it diverges from the shape the Sandwich and SimpleSelect helpers are taking in the same pass. Keeping the `as` plus null-check keeps all three helpers consistent and limits the change to removing noise rather than restructuring.

I'm deliberately keeping the unused `Type type = ....GetType()` locals. They dereference SelectedValue, so removing them wouldn't change behavior in the null case, since the unboxing cast right after would also throw. Still, that's a separate cleanup, and I'd rather keep this one strictly syntactic. The same goes for the semantics generally. A null SelectedValue still throws, a non-int value still throws on unboxing, and a button name that isn't numeric after its first character still throws in int.Parse. None of that is mine to alter here.

Alongside this, the same simplifications go into SandwichDialogEventHandlerHelper and SimpleSelectDialogEventHandlerHelper. There the `(FrameworkElement)` casts around Name and Tag, the `(TextBox)` cast around Text, and the `(long)` arguments to SendMessage get the same treatment. In SimpleSelect's OnStringEditBoxTextChanged the null-initialized locals stay but lose their redundant casts. I should check whether FrameworkElement or TextBox casts were the only reason for any import there too. I'll also check that nothing else in this file still needs Primitives.

There isn't much behavior to test, but what a test should pin down is equivalence. Clicking a settings button named with a prefix and a number should still send 1101 with the selected material index and that number. Each combo box change should still call SetHatching, SetPattern, SetFaceStyle or SetFilling with the selected int. A sender of the wrong type should still return without calling anything. Above all, the build must succeed, which confirms SelectedValue resolves without the Selector cast.